Asking whether a person has an also-known-as name gives true even for someone with no AKA fact, because an empty result from the provider is treated the same as a found one. People without an AKA should report false, so the answer can be trusted.

Today the AKA check only treats a null result from the provider as "no AKA". Its own comment says so: a null counts as no AKA, and a DataIsNotAvailableException also ends up as false. So when the provider returns an empty collection, the method still returns true. A second manager method has the same flaw, testing only `result != null` before returning true. The fix is to require a non-null result that also has a `Count` above zero in both places, and to update the comment so it says null or empty means no AKA. That is simpler than making every provider return null for "nothing found". The provider code might also do that, but it still needs a look.

In this test I give John a fact of type 46, which holds an also-known-as name, with the text "Jack". Ann gets no such fact. I keep Ann's returned person so I can use her ID. After `Reopen`, I assert that `PersonHasAKA` is true for John and false for Ann. Ann's false is the case the old null-only check would probably have got wrong.